Several helpers in the SolidWorks add-in wrap API calls with throwaway locals that are assigned once and then returned immediately. In OpenDoc6 this makes the code noisier than it needs to be. Simplify these wrappers so they read directly, without changing what any of them return or do.

OpenDoc6 declares m_IModelDoc as null, assigns it the result of SwAddinGlobal.SldWorksApp.OpenDoc6 with the silent option, an empty configuration name and the document type from GetDocumentType, and then returns it. The local adds nothing. I can return the call's result directly. The error and warning locals have to stay because OpenDoc6 takes them by ref, even though nobody reads them afterwards. A failed open still gives the caller null, so the existing comment stays accurate. The same pattern shows up elsewhere in the add-in: LoadResource builds a list it never uses before returning startResult, the material-name helper stores the name in a local before returning it, and the cut-list save captures a SaveToFile2 result it never checks. I'm tidying all of them together.

I'm deliberately not adding error checking here, because that would change behaviour and belongs in a separate piece of work. For the same reason, returning startResult directly keeps the same shared list reference that callers got before. No test should see any difference. At most, a check that OpenDoc6 still returns null for a bad path would pin the behaviour.